A few spots in the connector's model code carry needless noise. A temporary variable is used only once to read the message id, and String.Format wraps a constant string that has no placeholders. This should be tidied so the code reads plainly, with behaviour unchanged.

In the pending-request constructor, the message JSON is deserialized into a `Dictionary<string, Object>` held in `tmp`. `tmp` is read once to pull out `"msgid"` for `MessageId`. In the close handler, the expected-close branch calls `String.Format("Attach socket closed!")` with no arguments, which just returns the same literal. I plan to index the deserialized dictionary inline and to pass the literal straight to `Logger?.Info`. Both are pure simplifications. The missing-key case still throws from the indexer, a null `msgid` still fails on `ToString()`, and the logged text is identical. The unexpected-close branch keeps `String.Format` because it really substitutes `code` and `reason`.

I'll make the same literal cleanup in the other close handler that logs this message, and inline the one-use `firstArgument` dictionary in the request setup. That one has to stay added before Communication is assigned, because the setter writes into `Arguments.First()`. Existing tests should pass unchanged. A check that `MessageId` still matches the message's `msgid` is probably worth keeping.